The Heceta chip's fan operating mode cannot be tuned today: the THERMAL_MODE item is not handled when its hardware data is read, so no usable knob comes out of it. Users need a knob to switch fan control between manual and automatic.

Today the Heceta device-data read path has branches for other items, such as register 98. Any other item falls through to the "Unhandled ItemId" exception, and THERMAL_MODE is one of them. Because the mode cannot be read back, the knob cannot get its active value. The mode is a property of the fan controllers' configuration registers, and the apply writes all three of them. So I make the read cover the same three registers: FanControl1Configuration1 plus 0, 1 and 2 (5Ch..5Eh), on the Heceta SMBus address. A single register would not be enough. In the knob constructor I also pass ValueOnBoot into the boot KnobValue without the byte cast. I still need to check what type that property has.

The server test should check several things. The THERMAL_MODE knob is built as the cooling-mode knob type. Its supported values are 0 (manual) and 1 (automatic), and its default is 1. I propose and activate 1, then 0. After each step I read 5Eh at 0x2E, the last controller, which confirms the write reaches that controller. Masking that register with E8h should give C0h exactly when automatic is set. Switching back to manual must clear that pattern.